The undo choice button ignores any transparency set on it. Right after SetTransparency is called, the next frame's Update puts the alpha back to fully opaque. The requested transparency should persist, while the button still stays fully hidden when the win count is 1.

SetTransparency inverts its input and writes the result to group.alpha, or forces 0 when Account.Instance2.WinCount is 1. Update, though, rewrites group.alpha every frame using only WinCount. It sets 0 in the win-count-one case and a hard-coded 1 otherwise. So any partial transparency lasts at most until the next Update, and the call has no visible effect. The cause is that the requested value is never stored. I'll keep the last requested alpha in a field defaulting to 1f and have both SetTransparency and Update use it in the non-hidden branch.

I could instead drop the per-frame write. But Update probably exists so the button reacts to WinCount changing, so I keep it and only swap the constant. The default of 1f keeps today's behaviour when SetTransparency is never called. A test should set transparency 0.25 and confirm alpha stays 0.75 across frames, and that WinCount of 1 still yields 0.